A drawn grand prize match shows "+2" energy on the end screen, but the player's saved energy apparently does not grow by what the screen shows. The drawn-match branch seems to set the label without recording the reward. The energy a player actually receives after a draw should match what the end screen shows, so that what the game promises is what it pays.

In the EndGameWindow draw branch, the code plays the draw sound, sets `LastGameWin`, writes "+2" into `EnergyTxt` and shows that panel. It never sets `GetEnergy` and never calls `GamerDatapanel.AddEndMatchCur`. That is probably why a grand prize draw pays out less energy than it displays. The fix is to set `GetEnergy` to 2 and record the result through `AddEndMatchCur(0, 0, 0, 0, P1Point, GetEnergy, GetPoint)`. I also need to check that this doesn't double-count for the ordinary match draw. The existing test there expects energy to rise by exactly 2.

To test the grand prize case, EventTests needs the same win-one-lose-two sequence that MatchTests already uses inline: one bout won with the best card and first technique, two lost with weak cards, then wait for the end screen. I'll pull that into a shared internal helper in MatchTests that returns the EndGameWindow, and have the existing draw test call it too. The new test should pin an 8:8 draw caption. It should assert that energy rises by exactly `Shown(EnergyTxt)`, not by a hard-coded number.